When the program runs on Mono, which has no WPF, any command that shows a message (for example a confirmation or a warning) fails because the WPF message box cannot load. The whole action breaks instead of asking the user. Under Mono the user should still see a box with the same text, caption, buttons and icon, and the command should get back the answer that was picked, so the program keeps working there.

Today ShowMessage calls CustomMessageBox.Show directly. It lives in its own method so that the WPF assembly loads only when a message is actually shown. That defers the failure but does not handle it. On Mono, the first message raises FileNotFoundException or TypeLoadException, and the exception travels up through the command. I plan to move the WPF call into a separate method marked NoInlining. That way the JIT resolves the WPF types only when that inner method is compiled, and the outer ShowMessage can catch exactly those two exception types. Catching anything broader would hide real errors that come from the box itself. GraphWnd handles the chart's missing WPF with the same filter, so the two places stay consistent.

In the fallback I show a WinForms MessageBox. I map the enum values by name with Enum.TryParse: CustomMessageBoxButtons to MessageBoxButtons, CustomMessageBoxImage to MessageBoxIcon, and the DialogResult back to CustomMessageBoxResult. If a name has no match, the buttons and icon fall back to their zero values. The answer falls back to defaultResult. The owner comes from Control.FromHandle on ownerHwnd, which may be null, and MessageBox.Show accepts that. One thing still needs a look: whether the custom enums' names really line up with the WinForms ones. A test could pin down that mapping. For example, a Yes/No question answered "Yes" should come back as the custom Yes, and an answer with no matching name should return defaultResult.